The binary-string conversion helpers use misleading or meaningless local and parameter names. SignedLongToBinaryString calls its signed input "plUnsigned", and temporaries are named "t". Rename these so the names match what the values mean and follow the Hungarian-style prefixes used elsewhere. Behavior must not change.

In this file, SignedLongToBinaryString takes a long that may be negative, but the parameter is named plUnsigned. A reader could easily think it only accepts non-negative values. The function returns LongToBinaryString for values >= 0. Otherwise it negates the value, converts it, and passes the result through StringBinaryTwosComp. The signed-to-long function just above uses a one-letter temporary, t, for its two's-complement string. I'll rename the parameter to plSigned and both temporaries to sTemp. sTemp already appears in a same-named SignedLongToBinaryString in another file of the project, so that copy keeps its sTemp and gets the same plSigned rename.

This is rename-only. The conditions, calls and the * -1 stay exactly as they are. The parameter name is part of the public signature, though. Any caller using a named argument would break, so I still need to check call sites. Another file gets similar cleanups: pstry becomes sZero, transcount becomes iDummy, and sval becomes sUpperValue. That last one avoids a near-clash with sVal. Existing conversion tests covering positive, zero and negative values should pass unchanged.